When a fiscal receipt goes to the customer's phone or e-mail, the cashier has to type the number or address from scratch, even when the order's client already has one on file. The keyboard should open already filled with the client's first phone number or e-mail so the cashier can confirm or edit it. This saves time and avoids typing mistakes. It should open empty when the client has none.

This helper class already has HasClientPhone and HasClientEmail to test whether a client carries contacts. It also has CheckInputResult, which interprets what the keyboard returns. Nothing yet ties these together into a prompt that starts from known data. I'll add two small private static methods, one for the phone and one for the e-mail. Each calls vm.ShowKeyboard with a caption and an initial text, and passes the result through CheckInputResult, so cancel and empty input probably behave the same way as elsewhere in the class. The captions come from the Language resources (EnterNumber, EnterMail), so the Resources namespace has to be imported. I could inline this at each call site, but keeping one method per channel keeps the prefill rule in one place.

The edge case is a client with no contacts, or possibly no client at all. I take Phones.First() and Emails.First() only after the Has check succeeds and otherwise fall back to string.Empty. I still need to check that HasClientPhone copes with a null client. The callers that handle the phone and e-mail choices (ChequeDeliveryType SendToPhone/SendToEmail) need to be wired to these methods. Tests should pin down that the keyboard is prefilled with the first phone or e-mail when one exists, that it opens empty when none exists, and that cancelling still flows through CheckInputResult.